On the garden care schedule there is no way to assign anyone to a slot. For each date I can see the two garden care types with two slots each, but I cannot choose who does them, the way I can on the cleaning schedule. I want to pick a slot on a selected row and choose a person, a field service group, another group or a neighbouring congregation, or clear the slot. Candidates should be limited to the people marked for that type, with whoever had the type longest ago, or never, shown first.

The garden care view model holds the schedule rows and tracks SelectedDisplayGardenCareSchedule. When a row is selected it remembers the row's date. It can also resolve a duty's assignee name, including a neighbour congregation through GetPublicSpeakerCongregationName. It has no picker state and no commands, so nothing lets a user write a garden care duty. The cleaning screen already solves this: it has SelectCleaningType commands that open CleaningSelectUserView with the view model as its DataContext, and it binds a candidate list, a selected user, an assign-to index, a type name and a display date. My plan is to give this view model the same property names so that dialog can be reused as it is, rather than writing a new garden care dialog that would look the same.

I'll add SelectedDutyType and SelectedTypeName as plain properties. They are set before the dialog opens, so they need no change notification. DisplayDate comes from the selected row and is raised whenever that selection changes. I'll also add SelectDutyUserList, SelectedUser and SelectedAssignToTypeIndex. When the index changes, the candidates reload, and the int is cast to DutyAssignedToTypes. That works only if the dialog's combo order matches the enum order, and I believe it does because the cleaning screen relies on the same thing.

Candidate building goes in a private method. For persons, I filter on UseForGardenCareType1 or UseForGardenCareType2 depending on which type the slot belongs to. Groups, other groups and neighbour congregations are offered without a filter. Both slots of a type share the mark, so a duty in U1 or U2 counts as history for the type. For each candidate I find the latest matching duty with the same AssignTo. Congregations match on NeighborCongregationID and everyone else matches on UserID against GroupID. I then sort by that date ascending. Because a null date sorts first, people who have never done the type come first, and the person who had it most recently comes last.

Saving removes any existing duty of that type on that date and adds a new one only if a user is chosen, so clearing the selection just deletes the duty. Four RelayCommands cover the four slots, using the congregation's GardenCareType1 and GardenCareType2 as type names, and they are enabled only when a row is selected. When the picker opens, it takes the assignee kind from the existing duty if there is one. That has to happen before the list is built, because setting the index already triggers a reload. It then preselects the matching candidate, where a GroupID of 0 or an empty congregation ID must not count as a match. It remembers the old IDs and writes only if the pick actually changed or is null, then refreshes through SetGardenCareSchedule. A ClearUser command is needed because the dialog probably binds to it.

There are some edge cases. If no existing duty is found, the index stays at whatever the last pick set it to, which is acceptable. The dialog handles a null selection. Deleting with ToList first avoids changing the collection while iterating over it.

For the test, I'll build the data object uninitialised so its constructor doesn't load files. I'll set up two persons marked for type 1 and one marked only for type 2. The person who has type 1 history, including a duty in the U2 slot, should be ordered after the one who has none, and the type 2 person should not appear. I'll call the private list builder through reflection and assert the order of IDs. SetGardenCareDuty goes through AddUpdateDuty, which reads Settings, so the test probably can't exercise it and I'll leave it out.